The alarm setting components look up trigger delay and threshold limits through static helpers that take an `EAlarmType` argument, so every call site has to spell out the helper class and pass the alarm type in, for example `SomeHelper.GetMaxTypedThresholdValue(alarmType)`. That is noisy in the Razor components and validation code, and it hides that these values are properties of the alarm type itself. I want to be able to write `alarmType.GetMaxTypedThresholdValue()` and the like directly on an `EAlarmType` value. Existing behaviour and returned values must not change.

Today the helper class exposes six static methods that each take an `EAlarmType` argument. `GetMinTriggerDelay_M` and `GetMaxTriggerDelay_M` ignore the type and return the shared constants `MIN_TRIGGER_DELAY_M` and `MAX_TRIGGER_DELAY_M`. `GetDefaultTriggerDelay_M` returns null for types that have no delay. `GetMinTypedThresholdValue` and `GetMaxTypedThresholdValue` fall back to Int32.MinValue and Int32.MaxValue for unbounded types. `GetDefaultTypedThresholdValue` returns null for types raised without a threshold. The logic is fine. The problem is the call shape: callers repeat the class name and pass the type every time, which reads poorly next to code that already holds an `EAlarmType`.

The smallest fix is to turn these into extension methods by adding `this` to the parameter. Bodies, return types and XML docs stay exactly as they are. This only works if the containing class is a non-nested, non-generic static class. The methods are already `public static`, so the class is probably static, but I still need to confirm that before relying on it. The other option is a separate wrapper class of extension methods that forwards to these. That would leave two ways to get the same value with no benefit.

Existing static-style calls still compile, so no call site is forced to change. I do want to move the component and validation call sites to the new form, which means checking that each file imports this namespace. Name clashes with any existing extension methods on `EAlarmType` also need a look. Tests should confirm that the extension form and the static form return identical values for every enum member. They should cover the null defaults for types without a delay or threshold, and the Int32.MinValue and Int32.MaxValue fallbacks.